Several event handlers on this form have names that do not match the controls they serve. Some are leftover designer defaults such as radioButton4, radioButton12 or pictureBox1. Others point at the wrong control: the handler that works for r34 is called r44_CheckedChanged, and r35 and r36 are in the same state. This makes the form hard to read and easy to break, because someone editing "r44" may change r34's behaviour. Each handler should be named after the control it is wired to, and every control should behave exactly as it does today.

Right now each radio button's CheckedChanged handler calls save_boxes, sets cursel from its button's Tag, and calls one of the SetInfo variants. SetInfo4 serves the r3x group and SetInfo5 serves the r4x group. The bodies already refer to the right controls. Only the method names are wrong. radioButton4_CheckedChanged handles r14, radioButton12 handles r31, and radioButton8, 9 and 7 handle r44, r45 and r46. The worst case is r44_CheckedChanged, r55 and r66, which actually handle r34, r35 and r36. pictureBox1_Click is an empty handler attached to pB4.

The fix is a pure rename: every handler is named after its control, e.g. r14_CheckedChanged, r31_CheckedChanged, r34 to r36, r44 to r46, and pB4_Click. I am not merging the near-identical radio handlers into one shared handler that reads the sender's Tag. That would change how the designer wires things and go beyond what is being asked. Keeping the bodies untouched keeps the risk close to zero.

There is one ordering trap. The name r44_CheckedChanged already exists and belongs to r34. Renaming radioButton8 to r44_CheckedChanged only compiles if the old r44 method has been renamed to r34_CheckedChanged in the same step. Otherwise there are two methods with the same signature. The designer file that subscribes these events has to change at the same time, since each `+= new System.EventHandler(this.…)` names the method directly. I need to go through every subscription, including r45's, which should now point at r45_CheckedChanged. I also leave pB4_Click empty rather than deleting it, because the designer still attaches it.

To verify, the form must build. Checking each radio button should still set cursel to that button's Tag and call the same SetInfo variant as before, for example SetInfo4 for r34 to r36 and SetInfo5 for r43 to r46. Clicking pB4 should still do nothing. A quick search for the old names in the designer code should find only r44_CheckedChanged, now subscribed by r44, which shows no subscription was missed.